The pod calibration panel has several robustness bugs. If the calibration cancellation source is cleared while pod initialization or the sound level meter connect is awaited, the panel can throw a null reference instead of reporting cancellation or failure. A non-numeric mic calibration level makes recording throw rather than show an error. Multi-channel recordings only read part of the clip. The default comparison profile is bounds-checked against the wrong dropdown. Each case should end in a clear error or a correct result, not an exception or wrong data.

After awaiting PodManager.Initialize, the code reads calibrationCancellationSource.IsCancellationRequested directly. It does the same after awaiting soundLevelMeter.Connect. Elsewhere the source is probably disposed and set to null on cancel or teardown. If that happens during the await, the check dereferences null. I'll treat a null source as cancelled: `?.IsCancellationRequested ?? true`. Cancellation after initialize then keeps its "Calibration cancelled." message, and after connect the existing "Failed to connect to SLM" path runs. The Connect call still reads the Token directly, but that happens before its own await, so it is a separate concern I'm leaving alone here.

When recording begins, double.Parse on micCalibrationInputField.text throws on empty or malformed input and aborts the phase logic. I'll switch to TryParse, set errorText to "Mic calibration level is not a number" and newPhase to Phase.DisplayError, and return. That matches how other failures reach the error display. I won't add input-field validation, because the text is read only at this point anyway.

GetRecordingSamples sizes its buffer as recordingClip.samples. But AudioClip.GetData fills interleaved data for every channel, so a stereo device needs samples × channels. I'll size the buffer that way. Downstream analysis probably assumes mono and may still need a look.

In the compare-profile default, the bounds check used calibrationFileDropdown.options.Count, but the value is assigned to calibrationCompareFileDropdown. The two lists can differ in length, so I'll check against the compare dropdown.

Tests should cover:
- a null source after the await leading to the cancel or failure path
- non-numeric input leading to DisplayError
- a two-channel clip returning the full interleaved length
- a selected history index at the last compare entry leaving the value unchanged